Audio written through the DirectShow encoders comes out wrong. writeAudio reads the audio pin pointer from the wrong offset inside the native source/mux object. It also passes the full requested count to WriteSoundData even when the packet holds fewer unsounded samples, yet it reports the smaller, clamped count back to the caller. The audio pin should be read from where it actually lives. The amount written to the pin should match the count each writeAudio returns, so callers and the pin agree on what was consumed.

Every writeAudio here works the same way. It clamps the request to packet.unsoundedDataCount as writed_data_count, dereferences an rg* at byte offset 116 of srcFilter or avmux_ptr_, and, if that pointer is non-null, calls Module1.WriteSoundData with write_data_count, the unclamped request. Two things are wrong. The audio pin field sits at 120, not 116; the video pin at 112 being an 8-byte pointer, like the pointers at 0 and 8 of the Intel sink, fits that. The new Intel MSDK base reads Source + 120 too, so 120 is the layout the native object really has. The second problem is that the clamp result is computed but never used for the write. When the request is larger than what the packet holds, WriteSoundData is told to consume past the unsounded data, while the caller is told only the clamped amount went out.

I'll change the offset to 120 and pass writed_data_count in both methods in this file. The same pattern appears in the other encoder files, and in the MPEG-2 header comment that cites 116, so those change in step; I should grep for any remaining "+ 116" audio reads. A test should cover a request larger than unsoundedDataCount, checking that the pin receives, and the method returns, the clamped count. It should also confirm that a request at or below the remaining count is written unchanged. A null pin still returns the count without writing.